On the guild info panel, editing the guild board notice does not take effect: the change request sends the notice text that is already stored instead of the text the user just typed. The panel also re-renders with a hard-coded grade rather than the grade it was given. After a failed data load it keeps acting as if it were initialised. The notice edit should be saved, the panel should respect the caller's grade, and a failed load should leave the panel ready to initialise again.

When the guild board notice is submitted, the request builds FishingReqGuildChangeInfo and fills m_strInfo from mGuildData.m_strInfo. That is the notice already stored, so the user's edit is thrown away and the server just gets the old notice again. The edited text lives in str_notice, so that is what I send. The other fields (icon, zone, rule) still come from mGuildData, since this edit does not touch them. Separately, the refresh path calls SetGuildData(mGuildData, 400) with a literal grade. That ignores whatever grade SetData recorded in cur_gradeMode, so I pass cur_gradeMode instead and fix the comment to match.

In the branch where m_listGuildLogInfoNormal is null, mGuildData is cleared and the method returns, but b_init is left as it was. That probably lets later calls skip setup while holding null data. Resetting b_init there lets a retry initialise the panel again. GuildInfoV2Panel has the same null branch, so it needs the same reset. A test should check three things: the submitted request carries the edited notice, the refresh uses the stored grade, and b_init is false after a load with a null log list.